The row-colouring handler for the loads grid casts the result of GetRowCellDisplayText to string. That call already returns a string, so the casts are redundant noise and may draw analyzer warnings. Remove them without changing how rows are coloured.

In the row-style handler, two reads go through view.GetRowCellDisplayText: one takes the ErrorValidacion text into estado, and one takes the Estado text into estadoP. Both wrap the call in an explicit (string) cast. As far as I know, the DevExpress grid view's GetRowCellDisplayText is declared to return string, so the cast does no conversion. It is leftover clutter that an IDE or analyzer would flag as redundant. I am only dropping the cast and keeping the explicit string type on the locals rather than switching to var. That keeps the intent clear next to the comments about case-insensitive prefix and exact matches.

Behaviour does not change. The early return for negative row handles still runs first. The later check for estadoP == "1" still paints saved rows Gainsboro after the validation colouring. If the return type were ever object, this would fail to compile, so the compiler itself confirms the assumption. Nothing else needs to change. Any check here is just visual: OK, warning, inserted, error and saved rows should still get the same colours.